When a user signs in with "remember me" switched off and then turns on fingerprint sign-in in Settings, no fingerprint scan is requested. The switch just flips on. Enabling fingerprint sign-in should always ask for a scan unless the current user is already enrolled.

The toggle handler prompts only in two cases. The first is when biometrics are off and Settings.UserName equals Util.Instance.CurrentUsername. The second is when biometrics are on and the two names differ. If biometrics are off and the stored name is not the current user's, neither case applies, so the switch turns on without a scan. That is the state after signing in with RememberMeSwitch off, because the stored name then probably isn't the signed-in user's. The name comparison only matters for deciding whether an existing enrollment belongs to someone else. When biometrics are off there is no enrollment to reflect, so I'll drop the name check from that branch and keep the second branch unchanged. The comment above it also needs updating to match.

The test drives the phone with BRIDELOR_FINGERPRINT set to "match". It signs in as employee with remember-me off, skips the "No, thanks" prompt, opens Settings and turns FingerprintToggle on. It then checks that the last screen shows the switch on with the text "Turn off to stop signing in with your fingerprint.", which means the scan ran and the enrollment happened.